The default configuration the configurator builds still refers to the old reader reasons and directions: Standard, EatReading, OnBusiness, Private, Doctor, Holiday and Illness, plus In, Out and InOut. The reader and storage code now takes both enums from the shared DataTransfer.Classes library, so these defaults no longer match what the terminal records and stores. The eight main buttons and the default RFID reader should get the shared library's matching reason and direction values. A new configuration must carry the same meanings as before, so arrival, departure, meal, business, private, doctor, holiday and illness keep working as they do today.

The default-configuration builder fills the first button column with eight entries, F1 to F8. Arrival and departure both use Global.DefaultReader.Standard, with Direction.In and Direction.Out. The other six pair EatReading, OnBusiness, Private, Doctor, Holiday and Illness with Direction.Out. Further down, it adds one RFID reader named "Snímač" at 9600 with Direction.InOut and Global.DefaultReader.None. Every value here comes from the old naming. The rest of the project is moving to the shared DataTransfer.Classes.Global.DefaultReader and DataTransfer.Classes.Data.Direction. The new IReader interface, the local store interface and the moved bus reader class all use those types. This file is left speaking a vocabulary that no longer matches them.

The mapping is mostly one to one by meaning. Standard becomes Do_Z_Prace for both arrival and departure, and only the direction tells them apart. EatReading becomes Strava, OnBusiness Sluzobne, Private Sukromne, Doctor Vysetrenie, Holiday Dovolenka and Illness Choroba. For direction, In becomes Into and Out becomes OutOf. The RFID reader's InOut, meaning the direction is not fixed by the reader, becomes UserSelect. None stays None, just under the shared type. Doctor to Vysetrenie is the mapping I want to check again against the button caption "Lekár", and it fits. The F-keys, colours, images and positions stay exactly as they are.

I write DataTransfer.Classes.Global.DefaultReader in full rather than relying on a using directive. Elsewhere the code does the same: the bus reader's Reason property and the IReader interface both spell it out. A bare Global is probably ambiguous here, because the project likely still has its own Global namespace or class, so the full name avoids that. I also drop the Tools.Reflection using. Nothing left in this file seems to need it, but I will confirm with a build that nothing else in the file depended on it.

There is an edge case with saved configurations. The configuration is XML-serialized, and XmlSerializer writes enum members by name. An existing file holding "Standard", "EatReading" or "InOut" will therefore probably fail to load once these members are gone. I need to check whether the loader falls back to the defaults on a bad file or needs a migration step. This change only fixes what a fresh configuration contains. Likewise, old records stored by value rather than by name keep their meaning only if the numeric values line up. I have not verified that, so it needs a look.

Other places need the same treatment. The moved bus reader class now defaults its direction to Undefined instead of NotSet. The import path that falls back when no reader matches now uses None instead of Empty. Any remaining use of the old Global.DefaultReader or the old direction names in the configurator, the readers and the terminal has to move over too. The build will find most of them. Places that format or compare these values as strings would not show up in the build, so I need to search for them.

A test should build the default configuration and check the first column. F1 should be Do_Z_Prace with Into, F2 Do_Z_Prace with OutOf, and F3 to F8 should carry Strava, Sluzobne, Sukromne, Vysetrenie, Dovolenka and Choroba, all with OutOf. The single default RFID reader should have UserSelect and None. A round trip through XML serialization of that default configuration would also show that the new names save and load.